The template optimization code is harder to read than it needs to be. In the UI dispatch helper, a lambda is wrapped in a redundant explicit System.Action construction. In the per-template loop, the folder each zip is unzipped into carries a vague name that doesn't say what it holds. I want this tidied so the code reads clearly, with no change in behaviour. Templates should still be validated, loaded, optimized and cleaned up exactly as they are today, and the elapsed-time display should still update the same way.

Right now UIDispatch first calls Application.Current.Dispatcher.Invoke with a lambda wrapped in new System.Action(...). That lambda computes the time since startTime and writes it to vm.ElappseTime as hours, minutes and seconds. It then invokes the passed method. The explicit wrapper is probably redundant, since the compiler can likely bind a bare lambda to an Action-taking overload of Invoke. The open question is whether the bare lambda resolves to the intended overload and not to a Func<TResult> one. The lambda's body is a block with only statements and no return value, so it should still pick the Action overload. I'll confirm it compiles that way. The ordering stays the same: elapsed time first, then the method. The hours-wrap note stays as it is.

In the optimize loop, each zip is unzipped into a folder from FileUtil.GetTemporaryFolder(). That folder is then passed to ValidateTemplate and SYMETRODataUtil.LoadDocumentSilent, and it is cleared with FileUtil.ClearDirectory on both the failure path and the normal end of the iteration. Its current name only says the folder is temporary, not that it holds the extracted template. I'm renaming it to extractedFolder. Every use has to be updated: the unzip, the validation, the load, and both ClearDirectory calls. A missed reference won't compile, so the compiler guards this rename.

The related model code has the same kind of cleanup: casts to IEnumerable<JToken> that probably aren't needed, and a local variable named item2 that will be renamed. Neither requires changes here. There is no new behaviour to test. A check that templates still process and the failed and image-error counts still increment as before, with the temp folders still cleared, is enough to show the refactor is neutral.